The social tests click slot buttons by calling the slot's handler method directly, as in "click 5602/5699(Clone)#3.ClickChangeCoMasterBtn" or "click 5704/5799(Clone)#1.ClickRegClan". A direct method call skips the real button. It never checks that the button the prefab wires up actually leads to that handler. It also ignores whether the slot's code has hidden or disabled the button. The tests should press the real buttons, such as the clan member list's co-master, master and expel buttons and the clan list's join button, so that they exercise what a player can actually press.

Right now the clan member and clan list tests reach into the slot and invoke ClickChangeCoMasterBtn, ClickOutMemberBtn, ClickChangeMasterBtn and ClickRegClan by name. The test harness presumably has no other way in, because instantiated slot clones carry no UIButton onClick delegates pointing at those methods. Whatever wiring the prefab would normally provide is missing. So the click path through the button object is never taken, and a slot that hid OutMemberBtn could still be "clicked" by the test. The test already asserts OutMemberBtn's gameObject is active, so the button's state clearly matters here.

My plan is to have Main register a table of slot types, pairing each button field with its handler. A hook on prefab instantiation then calls EventDelegate.Set on each button's onClick. This is better than keeping the method-name clicks: one place describes the wiring, and the tests click objects by path like any other widget. Some buttons live inside a widget held by a field, such as FarmSlot's CancelBtn or RuneExplainSlot's EnchantBtn. I will express those as field/name and create the child under the field's object. Fields hold either a Component or a GameObject, so the lookup has to handle both.

For ClanMemberListSlot the paths become #3/ChangeCoMasterBtn, #5/OutMemberBtn and #2/ChangeMasterBtn. For ClanListSlot the path becomes #1/m_JoinBtnRoot. The rune and weapon tests in the item test file need the same conversion to m_BtnObj, m_UnLockObj and m_RuneSlot/EnchantBtn. The assertions must keep pinning the same outcomes: the co-master message and m_CoMasterUserNickName, the expel confirmation text, the master change to 10002, and the join request message. That way the behaviour is shown unchanged when reached through real buttons.